In the fluid group panel, the help text for Group 2 shows the Group 1 explanation, so users choosing a fluid group get misleading guidance for the second group. Group 2 should show its own help text. The project also does not build against the current enums.

In the constructor, the FluidGroup control fills its labels and help texts from the string tables through GetResourceString. Both HelpGroup1 and HelpGroup2 ask getCategorizationStringResource for the "Group1Help" key. That is a copy-paste slip, so the second help shows the first group's text. The fix is to request "Group2Help" for HelpGroup2. That key probably exists in the Categorization table, but I still need to check it in both German and English. An unknown key returns null and would leave the help empty.

Separately, ALRILINGlobal.Enums is now used as a type holding nested enums, not as a namespace. So this file's using has to become "using static ALRILINGlobal.Enums", as in the sibling controls. A test should pin down that HelpGroup2 is non-null, differs from HelpGroup1, and matches the Categorization table's "Group2Help" string.